Several test classes each carry their own private way of making the current player fire a bullet. The copies use different aim angles, distances and waits, and different ways of picking out the fired bullet. They should all share one firing step so the tests behave alike and stay easy to keep in sync.

In this test class a private static Fire aims the current player's launcher at degree 60 and distance 100, waits 0.2s, releases the touch, and returns the single BulletCtrl whose IsCurrent is set. Another class has Fire(PlayerCtrl), which sends AimAt45 and selects the bullet by BulletState.Launched. A third test feeds its own aim at 45 degrees and distance 170 with a 0.5s wait. I am moving one public Fire into the shared helpers class next to the connect and Press helpers. It uses 45 degrees, distance 100 and a 0.2s wait, and selects by IsCurrent. That lets me delete the private copy here, and callers in this class then resolve to the shared one.

The angle here changes from 60 to 45, so any test in this class that depends on trajectory, such as FlyOff or landing spots, still needs a look. It probably does not depend on it, since it moves the bullet directly. The other callers drop their player argument, because the shared helper always fires for RoundCtrl.Model.CurrentPlayer. That fits their use, where the player passed in was the current player.